APL's primitive = function needs an implementation that compares scalars and arrays, matching the interpreter's other scalar primitives. Booleans should count as 0 and 1, and numbers should compare with tolerance. Along with this, AplMath's integer-rounding helpers should be usable directly on doubles, so call sites read naturally.

AplMath is a plain internal class that holds only constants and static helpers, such as ComparisonTolerance, IntegerTolerance, IntegerNearestTo and IsANearInteger. IntegerNearestTo rounds down with tolerance, and IsANearInteger checks IsIntegralWithin against IntegerTolerance. Callers have to write AplMath.IsANearInteger(x). While I add = and probably more numeric primitives, I want x.IsANearInteger() and x.IntegerNearestTo() to read naturally. C# allows extension methods only in a static class, so I mark AplMath static and add `this` to those two double parameters. It is never instantiated, so nothing breaks. I leave the other helpers as ordinary statics for now.

For =, the dynamic dispatch picks an _Equal overload from the runtime types. Mixed bool, int and double pairs widen to double and go through AplMath.TolerantlyEqual. A number never equals a non-number. Arrays extend through ScalarDyadicExtend, and a missing left argument raises a syntax error. Tests should pin down 1 = true, tolerant closeness of doubles, number against character giving false, and elementwise array results.